The 3-D chart code refers to its members by meaningless short names such as `ChartStyle.gvd`, `Axis3D.gtw` and `axis3D.c(...)`. This makes the plot defaults and the axis rendering loop hard to read and maintain. Those members should carry descriptive names, with behaviour left unchanged.

In the plot constructor, the summary-values font is set from `axis.Axis3D.gtw` and the chart style from `ChartStyle.gvd`. The axis loop calls `axis3D.c(this.renderer, view)` on each axis returned by `getAxes()`. None of these names says what it does. In the chart-style class, the default is a named alias for the plain block style, so `gvd` means `DefaultStyle`. The font is the small default font for summary values. The `c(renderer, view)` overload draws the axis, so it becomes `Render`. The rename is name-only: the constructor still assigns the same objects in the same order, and the loop still visits every axis.

The chart-style and axis classes get their new member names in the same pass. So do the other callers: the helper that maps `Chart3DStyle` instances to styles and looks up the summary axes, and `TickLabelAxis` with its label font, anchor and `DrawLabels` override. Any leftover caller of an old name probably fails to compile, so I need to search the project for each one. A test should check that a new plot still reports the block style by default and still draws every axis.